In the arena lineup screen, the method that fills a hero list item keeps the current hero from heroSortList in a local called `temp`. That name says nothing about what the variable holds. The method reads several of its fields: the hero table id for the icon, Level and Star for the icon overlay, and Uid for the lineup check and the item's ids. Readers have to trace the variable back to know what those reads refer to. Give the local a descriptive name. Behaviour must stay exactly the same. The point is to make this UI code easier to read and review, as is being done in other embattle and window components.

The item-fill method in UI_ArenaEmbattle takes `heroSortList[index]` into a local named `temp`. It then looks among the item's children for one whose name contains "BtnIcon" and passes that child, or null if none was found, to GetIconByKey with `temp.HeroDB.HeroID`. It parents and names the icon, and sets level and star from `temp.Level` and `temp.Star`. It checks `temp.Uid` against `embattleTid` to decide between the MSGUnBattle and MSGUpBattle handlers and to record the lineup position. Finally it writes `temp.Uid` and `temp.HeroDB.HeroID` into UI_EmbattleHeroItem's uid and tid. Nothing here is broken. The problem is only that `temp` hides the fact that this is the RecruitHero being displayed.

I am renaming it to `heroInfo`. It fits the RecruitHero type, and it avoids `hero`, which is already taken by the icon GameObject in the same method. A name like `heroData` would work as well. `hero` would shadow an existing local, though, and make the icon code confusing. The sibling tower embattle component uses `heroinfo` for the same kind of value, so this keeps the two close. I am leaving the local `child` and the `iconFound` flag as they are, since they already read well.

This is purely mechanical. Every use of `temp` in the method has to change, including the one inside the `embattleTid` position loop and the two GetIconByKey calls. Otherwise the method will not compile, which at least makes a missed reference easy to catch. I must not touch the Array.IndexOf condition, the handler assignment, or the `(int)` casts on Level and Star. I also need to confirm that no other local or field named `heroInfo` is already in scope in this method, because that would either fail to compile or quietly change which value is read. Other files are getting similar renames, but each one is local to its method, so nothing crosses between files.

No new test is needed to prove a rename. What matters is that the existing behaviour holds. For a hero in the lineup, the item should still get the cover overlay, the MSGUnBattle handler and the correct `pos`. For a hero outside the lineup, it should get the add handler. In both cases uid and tid must match the sorted hero at that index. A quick manual pass through the arena lineup screen, adding and removing heroes and scrolling the list so items are refilled, should show identical results.